Several identifiers in the lighting code are misnamed or misspelled, which makes the geometry harder to follow. The sphere's radius is called "ray" (a parameter `_ray` and a local `m_ray_sphere`), and the angle is spelled "thetha". The `m_ray_sphere` local also carries the `m_` prefix the project uses for fields. The same mistakes recur in related lighting code, and other parts of the project contain similar typos. I want these names corrected so that readers see "radius" and "theta" where those are meant, without any change to how the lights or the environment dome behave.

`ModifySphereEnvironment` takes a float called `_ray`. It multiplies the value by 100 and applies it as a uniform `localScale` on `m_sphere_environment`. The doc comment uses the same word, so "ray" appears to stand for radius. In both light-placement routines, a local `m_ray_sphere` is set to `m_diameter * 0.5f`, which is plainly a radius. Both routines loop an angle named `thetha` from 0 up to 2π, alongside `phi`, and build `point_sphere` around `m_ball.position`. These names mislead in two ways. "Ray" suggests a direction rather than a length. The `m_` prefix on a local looks like a member field, which invites someone to search for a field that does not exist.

The fix is a pure rename. I will change `_ray` to `_radius` and rewrite the summary comment to match. I will change `m_ray_sphere` to `sphere_radius`, dropping the `m_` prefix because the value is a local. I will correct `thetha` to `theta` throughout. Every expression keeps its exact shape. In the first routine, the x and y terms stay as `sphere_radius / 2.0f` times a sum of cosines or sines, and z stays as `sphere_radius * Sin((phi - theta)/2)`. In the second routine, the standard spherical formula and the `(m_angle * 2)` step are unchanged. I will not touch the formulas themselves, even though the first one is an unusual parametrisation. Changing behaviour is outside the scope of this work and would move where the lights are placed.

Renaming the public method's parameter from `_ray` to `_radius` does not affect positional callers. If any call site uses the named argument `_ray:`, it would break, so I need to grep for that. Inspector wiring of an event to this method should be unaffected by a parameter rename, but that is worth a quick look. The locals and loop variables have no outside visibility at all.

The same `m_ray_sphere` / `thetha` pattern appears in PlanetariumLights. I will fix it there in the same pass, so the two copies of the placement loop stay textually parallel. There are other typos in nearby code that I will correct at the same time, and `ExporationtInProgress` has callers to update. `anglularSpeed` is a local, so it is self-contained. `ellispeCenter` appears as a parameter of `RotateToward` and as a local in `GetConfidenceEllipse`. `ExporationtInProgress` is an internal method, so every call site must be renamed along with it, including the comment that mentions it. `cylinderLogicialValues` is a parameter of `SendRawDataToMotionVR`. `NebulaOpstospace` is a private field in InputManager. Internal and private members are not serialized by name in Unity unless they are marked for serialization. Even so, a private field rename is worth confirming in the inspector.

There is nothing behavioural to pin down beyond equivalence. A useful check is to run both placement routines for a fixed `m_diameter`, angle factor and ball position, and compare the resulting light positions with those produced before the rename. I should also verify that `ModifySphereEnvironment(0.5f)` still yields a scale of 50 on every axis. A clean compile across the project confirms that no reference to the old names survives.